The field-attribute values used when the income-tax return forms are recalculated go by several different names. This file uses romanized names for input, fixed and calculated. Other calculation files use English names or separate Japanese variants for the same ideas. Readers cannot easily tell which names mean the same on-screen state, and code drifts further apart over time. This file should use the single Japanese vocabulary now shared across the project. Every field must keep exactly the same behaviour for white and blue returns, form selections and filing status.

This calculation routine sets screen attributes on a set of KOA028 and KOA128 fields. It starts from an input attribute. For one group it picks fixed on white returns and calculated on blue returns. A second group uses the reverse mapping. The KOA028_T_3_1_2 and KOA128_T_2_1_1 fields become fixed when any of KOS021, KOS031 or KOS041 is selected for KEISAN, and stay open for input otherwise. The yearly KOA028_T_5_2_n fields are calculated only when KKIHON_T_1_21_1 is exactly "確定" or "修正", and fixed in every other case. All of this is written with FieldAttribute.nyuryoku, kotei and keisan.

The problem is naming rather than logic. Other calculation files express the same states as Editable and Protect, or as 入力条件なし, 入力条件あり and 入力不可. Those files are moving to a shared set of Japanese members: 入力 for editable, 淡色化 for the greyed-out locked state, and 計算 here for calculated. The AoSiro table is moving the same way, with Ao becoming 青色, and this file already compares against AoSiro.白色. Once the enum is consolidated, the romanized members probably no longer exist, so this file has to follow or it will not compile.

The mapping I use is nyuryoku to 入力, kotei to 淡色化 and keisan to 計算. kotei means a field the user cannot edit, and the other files map their locked or protected values to 淡色化, so that is the consistent choice. I keep 計算 as its own value rather than folding it into 淡色化. The white/blue split only makes sense if calculated and fixed stay distinct, and merging them would quietly change how those fields look. I could also rewrite the ternaries in a shared helper, but that would mix a rename with restructuring. Keeping every condition and every SetAtrEx call as it is keeps the change easy to review.

The edge cases are the ones the conditions already handle, and none of them should move. The white/blue ternaries must keep their orientation: the first group is fixed on white, and the second group is calculated on white. The KKIHON_T_1_21_1 test must still treat empty or any other text as fixed. The KEISAN check must still be an OR across the three KOS forms. I should also confirm that the enum's underlying values, or whatever SetAtrEx does with them, give 淡色化 and 計算 the same on-screen result that kotei and keisan had. Otherwise the rename would change display behaviour.

Any remaining file that still uses the old romanized or English members needs the same update, and a project-wide search for nyuryoku, kotei, keisan, Editable and Protect should find them. For tests, I want checks on the resulting attribute for each field group. They should cover white and blue returns, each KOS form selected or none, and KKIHON_T_1_21_1 set to "確定", to "修正", to other text and to empty. The expected values should match what the fields got before the rename.